The distance helpers and their callers use "Sqrt" names (SqrtDistanceFrom, _SqrtDistance, m_OpponentSqrtDistanceDetection), but the values are squared distances with no square root taken. Anyone setting a threshold can misread it as a plain or root distance and get the scale wrong. In the touchdown target calculation, a variable and constant with "Y" names actually hold a z coordinate. I want names that say what the values are, with no change to game behaviour, so that AI tuning and future edits to this code are less error-prone.

Player exposes SqrtDistanceFrom for a Transform and for a Vector3. Both return Vector3.SqrMagnitude of the offset, so the result is a squared distance. The doc comment on them already says no square root is taken, and the name contradicts it. Everything in this helper class follows the bad name. GetNearestFromTarget sorts by it. GetPlayersWithinDistanceFromTarget takes a float called _SqrtDistance and either passes it to MapManager's IsEntityPresent and FindEntities or compares it with a strict less-than. OrbitBallHolder even carries a comment admitting that its threshold of 300 only makes sense as a squared value if the helper returns one.

I could fix the mismatch the other way, by having the helper really return the distance so the name fits. I'm not doing that. Every threshold in use is tuned as a squared value: the 300 in OrbitBallHolder, and c_SqrMapOffset in Player's map-refresh check, whose comment works out 1.28 against 1. Switching to real distances would change behaviour everywhere and add a square root per call for nothing, since ordering and comparisons work just as well on squares. So the fix is to rename to SqrDistanceFrom and to _SqrDistance, and leave the maths alone.

GetNearestTouchdownPosition has the same kind of problem. c_YTop holds how far past the pitch end to aim along z, l_TargetY holds the resulting z coordinate, and that value goes into the z slot of the Vector3. The comment even has to explain that l_TargetY holds the z coordinate. Renaming them to c_PastPitchZ and l_TargetZ makes that sentence unnecessary, so I'll trim it. The value stays the same: Team A aims at m_PitchSizeZ plus 25, team B at the negative of that, x is taken from the player and y is 0.

In the direction-averaging helper, the code returns l_AverageDir = l_AverageDir/_Directions.Length. The assignment to a local just before returning does nothing, so I'll return the quotient directly. The value is unchanged, including what it does with an empty array.

Since SqrDistanceFrom is public on Player, every caller has to move with the rename or the build breaks: Player's own update check, OrbitBallHolder, and probably other behaviour states I still need to search for. I'll rename the overloads of GetPlayersWithinDistanceFromTarget together so they stay consistent. Named arguments using _SqrtDistance, if there are any, would also need updating. MapManager's IsEntityPresent and FindEntities receive this value, and I still need to check that they treat it as a squared radius, because otherwise the new name would promise something untrue.

Nothing here should change behaviour, so tests should lock in current results. GetNearestFromTarget should pick the closest player, and on a tie the earlier one, since OrderBy is stable. The list-based GetPlayersWithinDistanceFromTarget should leave out a player whose squared distance equals the limit exactly. GetNearestTouchdownPosition with a pitch size of 50 should give z of 75 for team A and -75 for team B, with the player's x kept and y at 0. The average of a few known directions should match a hand-computed value.